Attachment file names that are already decoded correctly, for example with umlauts or other non-ASCII characters, are sometimes still run through the UTF-8 repair and come out garbled. Only names that really are mis-decoded UTF-8 should be fixed, so that good names stay untouched.

Right now, in OnResolvedMessage, I take attachment.FileName, get its bytes with Encoding.Default and decode those bytes as UTF-8. If the result differs from the original, I treat the name as mojibake and convert it. That test is too loose. A correctly decoded name with non-ASCII characters produces Default-code-page bytes that are not valid UTF-8, so decoding yields replacement characters. The result then differs from the original, and a good name gets overwritten with garbage.

I add a round-trip check. A name that truly is UTF-8 read as the default code page comes back unchanged when I encode the decoded value as UTF-8 and read it again with Encoding.Default. A correct name does not come back, because of the lost replacement characters. Pure ASCII names already fail the first comparison and stay alone. Tests should cover three cases: a mojibake name gets fixed, a correct umlaut name stays as it is, and an ASCII name stays as it is.